The daily mission reward list item in the town screen no longer builds, because the InventoryType enum it switches on has had its members renamed. SetRewardInfo still refers to the old short names for the gem, gold, stamina, item and job book cases. The reward rows need to keep showing the correct icon and label for each reward kind, just as they do now, against the current enum. Until the references match, the daily mission UI cannot be compiled or tested.

SetRewardInfo switches on aInfo.inventory_type and handles five reward kinds. Each case sets m_spriteIcon.spriteName to a gift sprite and fills m_labelReward through AcGameUtility.ConvertText. The gem, gold and stamina cases pass a count. The item and job book cases look up a name from AcMasterDataItem or AcMasterDataHeroJob. The cases name InventoryType.GEM, GOLD, STAMINA, ITEM and JOB_BOOK. The enum members are now prefixed, with INVENTORY_TYPE_GEM, INVENTORY_TYPE_GOLD, INVENTORY_TYPE_STAMINA and INVENTORY_TYPE_ITEM, and the job book member is INVENTORY_TYPE_JOB, so these case labels no longer resolve.

I only change the case labels to the new member names. The sprite names, text keys and master-data lookups stay exactly as they are. Adding an alias enum or casting to integers would hide the mismatch and could drift if the numeric values ever change. Matching the renamed members keeps the switch checked by the compiler. The job book case needs the most care, because its new name is shorter and not just a prefixed copy of JOB_BOOK. I should confirm INVENTORY_TYPE_JOB means the same reward kind. I should also check whether the enum now has members this switch never handled, since those would still fall through silently.

Other places that switch on or compare InventoryType probably need the same rename, and I should search the project for the old member names. A test should build one MissionReward of each kind and check that the sprite name and the label key match. The job case is the one to watch most closely.